The test helpers can click a GUI button inside a frame, the way real input arrives. Other user actions, such as closing a window or answering a question, have no such route, so tests call them directly and then tick by hand. The settings window's tests also need an easy way to find one of the window's buttons by name. Tests should drive every user action the way the app receives it.

Today `Click` posts the MRTK interactable's `TriggerOnClick` to `UnityEngine.Engine.MainThreadContext` and then calls `session.Tick()`. That runs the click inside a frame, so whatever the click destroys is gone at the end of that frame. A close or an answer to a notification needs the same timing. The about window test instead calls `DetachableMenu.Close()` directly and then ticks twice, and its cleanup calls `about.CloseGUI()` outside any frame. I want one general path: `InFrame` takes an `Action`, posts it, and ticks once. `Click` then becomes a thin call to `InFrame`, and its behaviour stays the same. The about window test can switch to `InFrame` for both the close and the cleanup.

The settings window scene builds its Save and Reset buttons as `CalriNiaAction` objects under the window. So a `Button(gui, name)` extension finds a button with `GetComponentsInChildren(true)` and `Single` by name. It includes inactive children, and it throws if the name is missing or appears twice, which a test should catch. A test should check that a window closed through `InFrame` is gone after that one tick.